Across the GUI code, components are fetched through redundant casts such as `((Component)tableItem).GetComponent<T>()`. This clutters the table-binding callbacks and makes them harder to read. These calls should use direct member access. Behaviour must not change, so the cleanup is safe to apply everywhere.

In this sector class, `BindEmpirePerformanceHex` (or whatever places the hex) and `RefreshEmpirePerformanceHex` receive an `AgeTransform tableItem`. Each upcasts it to `Component` before calling `GetComponent<EmpirePerformanceHex>()`. The cast is probably unneeded: `AgeTransform` is likely a Unity component type already, so `GetComponent` resolves on it directly. The call then goes to the same method on the same object, with the same result. The cast could hide an interface or an `object` typing, but these parameters are typed as `AgeTransform`, so dropping it keeps the semantics.

I'm making the edit mechanically, only at these call sites. The placement and angle logic stays as is, and so do the Bind/Refresh calls. The same cleanup runs across sibling panels, including redundant numeric casts and `as AgeTransform` on children. I should make sure nothing else, such as hiding members on `AgeTransform`, changes overload resolution. No new test is needed beyond the code still compiling and the hexes still binding.